Every note screen currently shares one NoteViewModel instance. Making one note read-only, or changing its state, affects every other open note screen. Each note screen should get its own view model, so its read-only state and data belong to that screen alone.

NoteViewModel carries the InversionOfControlComponent attribute with ComponentLifeCycle.Singleton, and its doc comment says so: every note screen resolved from the container shares one instance and its read-only state. Because the view model holds per-screen state, including the NoteModel behind TelefiViewModelBase and the read-only flag, two note screens open at once end up showing and changing the same data. The fix is to register it as ComponentLifeCycle.Transient, which gives each resolution a fresh instance. I also update the summary so the comment no longer describes shared state.

I keep the Implementation service type as it is. Some caller probably relied on the shared instance, for example by resolving the view model in one place to set read-only and expecting another screen to see it. Those resolution sites still need a look. A test should resolve NoteViewModel twice and check that the two instances differ. It should also check that setting read-only on one instance leaves the other unchanged.